On the revive panel, when the rewarded ad cannot be fetched because the device is offline or there is no fill, the player sees the reason but the revive button stays hidden. They cannot try again once connectivity or fill returns. The button should reappear after a failed attempt.

In FnDoLookAd the revive panel hides Btn_FuHuo first, so the ad cannot be requested twice. When internetReachability is NotReachable, or when the load callback reports no ad, the code only writes the reason into Txt_Title, closing LoadingMaskUI first in the no-ad case. Nothing turns the button back on, so a passing failure ends the revive chance for good. The simplest fix is to set Btn_FuHuo active again in exactly those failure branches. The early hide stays as it is, so the double-request guard still works while a request is pending and after a successful show. I also need to update the comment about the early hide. The no-ad-platform branch (Int_AdPlatform == 0) probably needs its own look, because I am not touching it here.

In the existing PanelTests theory for jobs 10, 12 and 13 I add an assertion. Only for the "revive" panel, after the failure, the clicked control is active in the hierarchy again. The other panels keep their current expectations. The theory's comment should say that Revive can be tried again.